The badge view code in the player tournament feature badge disposes views through clumsy "cast to IDisposable, then dispose" expressions. I want this cleanup written plainly and in line with the project's usual disposal style, so the disposal of stale and removed badge views is easier to read.

In two places the code disposes a badge view by casting it to System.IDisposable and calling Dispose through a null-conditional. One is when an async load finishes but loadVersion no longer matches _badgeLoadVersion, so creatingBadgeViewResult.Result is stale. The other is teardown, where _badgeView is removed from Canvas and then cleared. The casts suggest the view type was not known to be disposable. It probably is, given that the project offers a DisposeIfNotNull extension.

For the stale result I use DisposeIfNotNull, since the load may have produced null. In teardown _badgeView is already dereferenced when the handlers are unsubscribed, so a direct _badgeView.Dispose() is enough. I still need to confirm the view type implements IDisposable, or this won't compile. Behaviour should not change. A test should check that a superseded load disposes its view, a null result does not throw, and teardown disposes the view before nulling it.